The repository methods that load document references still use leftover scratch names. The cast parameter is called `testp` and each built `MetadataDocumentRef` is called `testobj`. These names read like debugging remnants and say nothing about what the values are, so the query-building and mapping code is harder to follow. The method should read clearly with descriptive names, and its behaviour should stay exactly the same.

When the parameter type name is `DigitalStorageRepository.Parameters.Document.MetadataDocumentRefParameter`, the method casts `parametros` with `as` into `testp`. It checks that `GuidDocumento` parses as a Guid, builds a `jsonConfig` filtering `Guid_Exp` on that value, and maps each returned row into a `testobj` that is added to the result list. Nothing is broken; the names are the problem. I'll rename the parameter to `refParam` and each mapped object to `docRef`. The sibling `DocumentRef` repository uses the same two names, so I'll give it the same new names for consistency. Other repositories get similar renames of vague locals such as `algorithmRowKey`, `mt`/`mt2` and a mislabelled `spAddStatus`.

This is a pure rename. The Guid check, the `jsonConfig` text, the columns read from each `DataRow` and the returned list all stay as they are. I won't touch the concatenation or the `as` cast here, because mixing behaviour changes into a naming cleanup makes review harder. Existing tests of this method should pass unchanged. A useful check is that a valid `GuidDocumento` still yields one `MetadataDocumentRef` per row, and an unparsable one still returns an empty list.